The dialog highlight list still imports the old physical-schema query namespace and declares its filter override through the local `Table` alias. It should stop depending on that import and spell the override with the query-table type, like the other metadata lists, so it keeps compiling as that namespace is reworked.

The file aliases `Table` to `QTable` and `Column` to `QField`, and it also imports `Autodesk.Map.IM.Data.DAL.Queries.PhysicalSchema`. `GetFilterCondition(Table table, Table[] joinTables)` builds a `Column` on `DialogHighlight.ATTR_DIALOG_ID` so that only highlights belonging to the owning dialog are loaded. Because the alias resolves to `QTable`, the override's meaning does not depend on the name used. But newer lists use `Table` as the name of the storage table type returned by their `Table` property, and `QTable` in the filter. Keeping the alias in the signature invites confusion, and the PhysicalSchema import probably either has no remaining use here or clashes with the reworked names. I would rather change this file than rename the base class member.

So I drop that import and write the override with `QTable` explicitly. The body is unchanged: the `Column` alias and the dialog-ID condition still work, so the filter logic is untouched. The sibling dialog detail, dialog filter and bar-filter lists get the same edit. I still need to check whether anything else in this file relied on the dropped namespace. The test is that the project builds and highlights are still filtered to the owning dialog's ID.